The lifecycle counter rules for KM devices lean on names that no longer read right. The duplex and colour enums use "none" for the row that covers every duplex mode or every colour, and the parameter lookup's option for a mandatory input is named after filtering and warning. The totals and colour figures should keep summing the aggregate rows, and mandatory inputs such as the counter configuration and the scan and size specs should be clearly required. The page-size surface table should also still build as the project's other namespaces change.

The rule file builds its totals from a dictionary of counters keyed by function type, paper size category, duplex mode and colour. Each total keeps only the aggregate rows. Size must be `PaperSizeCategory.irrelevant` and duplex must be `DuplexMode.none`. For the colour sums, colour must be anything other than `ColorType.bw` and `ColorType.none`. So "none" is being used to mean "not split on this axis". That is the reverse of what it says, and it makes `twoColorDuplexPages` or `nbTwoColorPrints` easy to misread as simplex-only or colourless counts.

I am moving those comparisons to `DuplexMode.both` and `ColorType.all`, which say what the row holds: every duplex mode, every colour. The logic should stay as it is. I still need to confirm in the enum definitions that these members stand for the same aggregate rows the old "none" members did, and not for some separate value. If they differ, every sum here changes meaning, not just the spelling. A few comments still talk about "no duplex" and about colour being "neither none nor bw". Those should be brought in line too, or they will point readers back to the old meaning.

The counter configuration rules all read "km.lifecycle.counters.config" through `param.Get<KmCountersConfig>` and then go straight to `SupportedCounters`. The scan and size rules read their spec dictionaries and then call `Count` or iterate over them. All of them passed `filterNullAndWarn: true`. I am switching these to `required: true`, since each rule is useless without that input. This assumes `Get` takes `required` with the same or a stricter meaning, so that a missing value never reaches the dereference. I still need to check how `Get` handles a missing value under that option. Either way, the empty-bitmask check on `SupportedCounters` stays in place and still returns `DetectedValue.Invalid`.

`PageSurfaces` is typed with `Common.PageSize`. With more vendor model namespaces coming into the project, a bare `Common` will probably stop resolving to `Renvolia.Monitoring.Common`. I am qualifying it as `Monitoring.Common.PageSize` so it is unambiguous from inside `Renvolia.Monitoring.ExpertSystem.Rules`. Elsewhere the size-counter rule uses an unqualified `PageSize` in its spec dictionary. It is worth checking that this still binds to the type the spec producer emits.

There are edge cases to keep in mind. `hasColorPrint` becomes true for any counter whose colour is neither `all` nor `bw`, whatever its size or duplex mode. A device that reports only an aggregate-colour row and a bw row will therefore not be treated as colour, which is what the old condition did with `none`. A device that reports both split and aggregate duplex rows must count only the aggregate row, otherwise pages are counted twice. That only holds if `both` is exclusive of the split values. Rows with a size other than `irrelevant` must keep being ignored for the sums.

A test should feed a counter dictionary containing the following for print and copy:
- aggregate rows (`irrelevant`, `both`) in bw and in a colour;
- split duplex rows;
- sized rows;
- an `all`-colour row.

It should then pin down five things:
- `twoColorPrints`, `twoColorCopies` and `nbTwoColorBwPrints` pick up only the intended aggregates;
- `hasColorPrint` reacts only to real colour rows;
- nothing is counted twice;
- a counter config with an empty bitmask still gives Invalid;
- a missing required parameter behaves as `Get` defines rather than throwing a null reference in the rule.